The cheque write-off screen for received cheques no longer builds against the current shared UI library. Its alert calls use old background-colour names for `MensagemAlerta.Exibe` (`CorFundo.Erro`, `CorFundo.AmareloClaro`, `CorFundo.Verde`). The library now exposes colour names in upper case, such as `VERMELHO`, `AMARELO` and `VERDE`, and other screens are being moved to them. This screen should use the current names and keep the same colour meaning: red for refusals, yellow for a skipped cheque, green for success. It matters because the whole project has to compile before anything ships.

This screen handles the write-off of received cheques and shows its feedback through `MensagemAlerta.Exibe` with a `CorFundo` background. Confirming refuses a write-off date that is empty, at its minimum value or later than today. It also refuses a missing destination account. Both show an error-coloured alert and put focus back on the field. In the loop, a cheque whose `valo_cheque` differs from the sum of its `valo_rateio` entries gets a light-yellow notice and is skipped with `continue`, so the other cheques are still processed. The removal handler refuses when nothing is selected or only one item is left. It then removes the chosen cheques by `codi_cheque` and shows a green success message.

The problem is only the names. The calls use `CorFundo.Erro`, `CorFundo.AmareloClaro` and `CorFundo.Verde`. The screens being updated alongside this one switch to upper-case members such as `LARANJA`, `VERMELHO` and `AMARELO`. They make the same kind of move for `BotoesVisiveis.SIM_NAO`, `BotaoSelecao.NAO` and the `AlinhamentoColuna` values. So the library's enums were probably renamed, and this file will not compile until it follows. Nothing here needs new logic. I only need to repoint each colour argument.

The mapping needs some thought, because the old names were not all colour names. `Erro` described a purpose, and the updated screens use `VERMELHO` where they used `Vermelha` for the same kind of refusal, so every error alert here becomes `VERMELHO`. `Verde` becomes `VERDE` directly. `AmareloClaro` is the awkward one. I don't see a light-yellow member among the names the other screens use, and the nearest is `AMARELO`. That fits the intent: a warning that does not stop the batch. The notice may look a little stronger than before, which I accept. I could add a light-yellow member back to the library, but that would pull a library change into what is a call-site update, and the other screens are settling on the smaller set. I want to keep this screen consistent with them rather than invent a colour just for it.

Everything else stays as it is. The validation conditions, the focus calls, the early returns, the `continue` for a bad split and the copy-then-remove loop keep their current form. The messages keep their current text. I also need to look at the rest of the file and its siblings for other old-style enum uses. That covers `MensagemAlerta.Pergunta` button sets, `BotaoSelecao` comparisons and column alignment, since the companion screens are updated for those too. Any import that pointed at a removed namespace would also fail, so those need a check.

The main check is that the project builds. Beyond that, a test or manual pass should run each path: a future date, a missing account, a cheque with a mismatched split among valid ones, removing with nothing selected, removing the last item, and a normal removal. For each, it should confirm that the alert appears with the expected colour, that the mismatched cheque is skipped while the others are written off, and that focus lands where it did before.